The solving units name box axes inconsistently. Some use X/Y/Z, some lowercase x/y/z, some Front/Side/Top, and positioning types are named differently from file to file. This one still uses Z/Y/X and imports synoro.Common. The axis names should be Length, Width and Height everywhere, so the optimizer builds against the unified Direction type.

In this solving unit, each new element first gets a fixed orientation through SetPositioning(Direction.Z, Direction.Y, Direction.X). If GetInsertArea returns no rectangles, the element is rotated about Direction.X and the insert area is queried again. The Direction members it uses, and the synoro.Common import, belong to the old naming scheme. The other solving units are moving to Length, Width and Height, so this file has to move with them or it probably stops compiling once the old names are gone.

Going by the sibling files, Z maps to Length, Y to Width and X to Height. So the fixed order becomes Length, Width, Height and the fallback rotation turns about Height. The lower-case synoro.Common using goes away, and I still need to check that nothing else in the file depends on it. A test should pin the behaviour down: an element that doesn't fit in the fixed orientation should still be placed after the single Height rotation, exactly as it was with X before.